The form tests cover edits made in the settings property grid, but nothing checks what happens when a user resets a property from the grid's context menu. After changing Layers to 2, choosing Reset should put Layers back to its default and rebuild the flower, so the output-size label returns to its default value. Without a test, a regression here, such as the label staying at the edited size, would go unnoticed. I want the existing form test to cover this reset path.

The EditInGrid helper sets a value on Settings.Default through its PropertyDescriptor. It then walks from grid.SelectedGridItem up to the root and searches the category children for the GridItem whose PropertyDescriptor name matches. Finally it calls the grid's non-public OnPropertyValueChanged through reflection, so the form reacts as if the user had typed the value. The item lookup sits inside that method, but the reset test needs the same lookup: it has to set grid.SelectedGridItem to the Layers item before clicking the menu entry.

I'll move the lookup into its own static helper that takes the grid and a property name and returns the single matching item. EditInGrid then calls it inline when it builds the PropertyValueChangedEventArgs, so its behaviour stays the same. Copying the walk-and-search code into the test would also work, but a shared helper keeps the two paths in step. The search still looks only one level under the categories and uses Single, so a missing or duplicated name throws, which is what I want in a test.

In the test, after the edit to Layers 2 and the assertion on "Output Size: 220x207", I fetch the "propertyGrid" control and select the Layers item. Then I call PerformClick on the "menuItemReset" entry in grid.ContextMenuStrip and assert the label reads "Output Size: 820x727". This probably relies on the form's reset handler raising the same rebuild path as a normal edit. If that item name differs, the lookup returns null and the test fails when PerformClick is called on it, which is a clear failure.